In ShopItem's setup code, the locals that hold the currency tag, the main reward amount and the free bonus amount are named text, num and num2. A reader has to trace every assignment to learn which is which, even though each is set in both the cash and premium branches and used again further down. Please give them descriptive names so the method reads clearly, with no change to what the shop item displays.

The setup method declares three locals up front. text is set to "[cash]" or "[gowh]". num takes the main amount from either item.amount.Cash or item.amount.PremiumCurrency. num2 takes the matching field from item.freeAmount. num is formatted into rewardDisplay. num2 decides whether freeGroup is shown, and when it is nonzero it is passed to freeDisplay.SetParams together with text. The comment already says the free bonus uses the same currency as the main amount, but the names hide that pairing. A reader has to work out that num2 is the free amount and text is the currency tag.

I'll rename them to currencyTag, amount and freeAmount. These match the item fields they come from and the displays they feed. I'm keeping the structure as it is, with the declarations up front and the if/else on CurrencyType.Cash, so the change stays a pure rename. Collapsing it into a ternary or a helper would mix a behavior-adjacent refactor into a naming cleanup. amount and freeAmount become locals that share names with item.amount and item.freeAmount. They are always reached through item, so there is no ambiguity. I'll also check that no field or parameter on the class already uses these names and would be shadowed.

Nothing outside the method refers to these locals, so nothing else has to change. Behavior should be identical. A test or manual check should confirm three things: a cash item with a nonzero free amount still shows the "[cash]" tag and formatted numbers, a premium item still uses "[gowh]", and a zero free amount still hides freeGroup.